Several Unity scripts carry needless ceremony that clutters the code and hides what it does. Examples are casts that add nothing, temporary variables used once, `.ToString()` on values that are already strings, and a distance that is computed but never read. This should be tidied so the code reads plainly, with no change in behaviour.

In the friend-list loop, the picture URL comes back from `Util.DeserializePictureURLObject` as a string. It is stored in `pic` and then `.ToString()` is called on it before being assigned to `friend.ImgUrl`. I can assign the call's result directly. In `MakeFriend`, `Instantiate(FriendPrefab) as GameObject` can drop the `as`, since the generic `Instantiate` returns the prefab's type. That holds as long as `FriendPrefab` is declared as a GameObject, which I still need to confirm. If it is, the cast does nothing and the result cannot be null through it.

The same cleanup applies elsewhere. `GameObject.Find("BonusItem").gameObject` into a one-use local becomes a direct `SendMessage` call. `Plates.GetValue(i) as GameObject` becomes indexing. `GetChrName` returns directly. The unused `dist` goes. None of this should change runtime results, though `Find` returning null still throws as before. A quick run through the friend list and the game-over screen should be enough to check.